When a reward box opens, any floating notices still waiting to be shown are lost. The reward display reuses the same text list as the floating-notice queue and empties it before filling it with reward lines. The reward animation then steps through and removes entries from that same list. Pending notices either disappear or get mixed into the box animation. Reward box texts and the floating-notice queue should be fully independent, so that opening a box never drops or alters queued notices. The box should still show every reward line in order.

Today the reward handler checks for a non-null reward and then calls waveTexts.Clear(). It builds the reward dictionary and appends one "name:value" string per param award, and one "item name:count" string per item, skipping some items. It then spawns the Ani007_KaiBaoXiang prefab and sets its "Label" child to waveTexts[0]. It hooks ShowNextText to the label's "animStart" tween. ShowNextText removes index 0, and while entries remain it clones the label and shows the next text.

The comment at the Clear call says what goes wrong. waveTexts is shared with the floating-notice queue, so clearing it throws away waiting notices. Removing entries in ShowNextText can also consume notice text that was never meant for the box. Any notice added while the box animation runs would land in the middle of the reward sequence.

The cleanest fix is a separate list owned by the box animation, declared next to waveTexts. The reward handler clears it, fills it, reads its first entry, and ShowNextText removes from it and reads from it. Everything else uses waveTexts as before. I could instead save and restore waveTexts around the box, or tag reward entries inside the shared list. Both keep two consumers on one list and leave timing races in place, so a dedicated list is simpler. The clone, tween-reset and "animStart" logic stay as they are.

Edge cases first. If no texts are produced, for example all items are skipped and there are no param awards, reading index 0 still throws. That is the same as before, now on the new list, and this change does not address it. If a second box opens while the first is still animating, clearing the new list cuts the first box's remaining lines short. It no longer touches notices, though. I should probably check that no other method reads waveTexts expecting reward lines; any such reader would need to move to the new list.

A test should queue several floating notices, trigger a reward with a few items and param awards, and confirm the notices are all still queued in order. It should also confirm that stepping ShowNextText shows each reward line exactly once and then stops cloning.